Our test helper that runs an action and dismisses the modal dialogs it opens only handles message boxes: it closes every modal form. That blocks any test of the "save and start over" finish path on the online wizard, which opens a save-file dialog and progress dialogs. We need the helper to fill in a given file name and accept a file dialog, close message boxes and report their texts, and leave the program's own progress dialogs running.

Today ClosingDialogs runs the action with a WinForms timer ticking every 100 ms. On each tick it goes over every modal form in Application.OpenForms. It reads the private msgbox_text field if the form has one, and otherwise falls back to form.Text. Then it closes the form. That is fine for message boxes. A save dialog would be closed unanswered, though, and a progress dialog would be torn down in the middle of its work. Its title would also land in the returned list. The FinishOnLine test needs the file saved under a path it picks, and it expects an empty list back.

I'll add an optional fileName parameter. I spot a file dialog by a ComboBox with DropDownStyle DropDown anywhere in its control tree, so I need a recursive Controls walk, because the box sits inside nested containers. When that box is found, a fileName was given and the form has an AcceptButton, I set the text and call PerformClick. Every other form is closed only if it has msgbox_text, so progress dialogs are left alone. I also require Visible, so a modal form that isn't visible is skipped. Existing callers pass no file name, so for them what changes is that forms without msgbox_text are neither reported nor closed, and modal forms that aren't visible are skipped. The test should show the save returning an empty list and the wizard back on Welcome. It should also show the .wcf file holding the controller's model number and values.